The allocation business logic in Evrenia.MMBLL.Allocation still imports several admin-layer namespaces: MAllocation, Department, Location, RFIDMemory and the MAllocation DTOs. Nothing in the allocation code appears to use them. The admin data layer is being trimmed, and these stale imports tie the allocation module to admin namespaces it does not need. They should go, with allocation behaviour left unchanged.

The allocation file opens with a long block of using directives. Five of them point into Evrenia.AdminDAL: CustomCode.MAllocation, CustomCode.Department, CustomCode.Location, Poco.RFIDMemory and Poco.DTO.MAllocation. As far as I can tell, no type from these namespaces is referenced in the class body. They are probably left over from code that moved or was deleted. The same cleanup is happening across the MMBLL and related files, which are dropping unused AdminDAL and DevAdminDAL imports. So I'm doing it here as well, rather than keeping a dependency that only adds noise and could fail the build if those namespaces go away.

Removing imports changes no runtime behaviour. The only risk is that a type from one of these namespaces is actually used somewhere in the file, or that dropping an import changes how an ambiguous type name resolves. I still need to confirm this by building the project after the removal. Every other using line in the file stays as it is. There is no logic to unit-test. The check that matters is that the allocation assembly compiles cleanly and its existing tests still pass.